The scene-4 build (the drive) holds only the truck, the horses and the level stops. Nothing else sits beside the road. There is no traffic, water, checkpost, liftable load with a drop zone, walking man, other vehicle, milk shop or customer, and no claw in the last level. The scripts that handle these have nothing to act on, so crashes, drowning, the checkpost warning, lifting and milk delivery cannot be tested. The moving horse copies also share their names with the animal horses, so looking one up by name is ambiguous. The horse delivery can't be checked reliably. The scene should contain all of these, with distinct names.

Right now the drive builder adds the sounds and a large ground box, which it places by setting transform.position directly. It adds the CanMove object and a truck tagged Player that carries a Rigidbody and an Animation with a "Liftup" clip. For each of three horses it makes two objects, and both are called "Horse" plus the index: one under the animals parent with a SkinnedMeshRenderer, and a hidden one under the moving parent with an "Idle" clip. Then it builds the cameras, the door animation, the levels with their stops and hidden AnimalEnd, and finally the UI and a UIController.

The horse naming is a real problem. A lookup of "Horse1" can land on either object. The delivery flow hides the animal horse and shows the moving one, and that can't be asserted when both carry the same name. I'll give the moving copies their own "HorseMove" name. Whatever game code finds them by name probably expects that name, but it still needs a look.

The second need is everything the road throws at the truck. The truck gets a TrafficCollision component so hits from traffic reach the damage logic. I'll keep the rest out of the main builder in a separate Roadside method, called last, because the milk pieces need the ui object for their labels and sliders. It makes a TrafficCar, a Water00 box, a Checkpost with CheckpostWarn, a Load with LiftObjectScript and a DropZone tagged EndPoint, a Man with walking and collision scripts, and a Van tagged Vehicle. It also makes the milk shop and the customer. These pieces are spread over distinct coordinates so their boxes don't overlap each other. While I'm there I'll switch the ground to the At helper so all placement reads the same way.

The milk round needs wiring, not just objects. MilkManager gets MilkBottles_Required set to 1, so a single bottle is enough in a test. The shop and the MilkCustomer share one hidden TankFill image. The customer's ParticleEmitter starts disabled, and its drop slider is made hidden. The MilkBottleNum and DropPoints_Num labels and a FillSlider go on the UI. The claw belongs only to level 3, so it is made under that level when the number is 3 and shows only with it.

Some things need checking. The tags TrafficCar, EndPoint and Vehicle have to exist in the project's tag list. The roadside coordinates must not collide with the stops and start points inside the levels, and I still need to compare them. The traffic car sits at x 10 so a truck pushed along x meets it. The water at x -20 has to fire when the truck is moved onto it after the start button.

Tests should pin down the delivery first. After the stops and TruckReached, the door's "close" clip should play at speed -0.5 from time 1. AnimalEnd and the controller should be active and the truck kinematic. Horse1 should be hidden, and HorseMove1 should be active with no parent. After HorseReached, the completion sound should play, the animal camera should be hidden and moving disabled, and the state should be LevelSuccess only after about three seconds. Roadside tests should show four things:
- A traffic hit drops the damage slider to 0.85, and further damage from a low value ends in LevelFail with "Truck Crashed".
- Water fails the level with timeScale at 0.
- The checkpost shows the warning and hides itself, and the warning clears after two seconds.
- The load's lifted state and the lifter-full flag follow its height and position.